The region labels around the menu logger handlers no longer match the methods they wrap. They still use an older "mnBtn..." naming, and the clear-result regions carry a "ClearResult" wording the handlers do not have. Anyone searching or collapsing regions by handler name lands in the wrong place or finds nothing. Each region label should read exactly like the handler inside it, with no change in behaviour.

Five regions in this part of the form class are labelled in a way that does not match their handlers. Two are labelled mnBtnStartLogginRun2_Click and mnBtnStartLogginRun3_Click, but they wrap mnuBtnStartLogginRun2_Click and mnuBtnStartLogginRun3_Click. Three are labelled mnBtnClearResultRun1_Click through Run3, but they wrap mnuBtnClearRun1_Click through mnuBtnClearRun3_Click. The methods were probably renamed at some point and the region labels never followed.

I am changing only the region text, so that each label reads exactly like its method name, including the existing "Loggin" spelling. I am not renaming the methods to match the labels. The handlers are probably wired up by name in designer code, so renaming them would touch other files for no benefit. The comments, the outer grouping regions and the handler bodies stay as they are. Region directives have no effect on the compiled code, so there is nothing to test beyond a clean build. The region for Run 1 of the start logger does not appear in this section, so it still needs a look for the same mismatch.